After a perk finishes moving into its slot, it can come to rest slightly off the slot position. The move can stop on the frame cap before y has arrived, and it never checks x. Perks should always end exactly on their slot so placement looks consistent.

The movement coroutine loops while timer is under 1 and the perk's y is more than 0.001 from slotPosition.y. Each pass it uses SmoothDamp through perkX and perkY, then adds Time.fixedDeltaTime to timer. Because x is never part of the exit condition, the loop can end with x still short of the target. Because the timer counts frames rather than time (50 frames at 0.02), a slow approach can hit the cap with y still off as well. After the loop the code plays applyClip and makes the button interactable, wherever the perk happens to be.

I could add x to the loop condition, but that still leaves the frame-cap exit short of the target. The simplest fix is to assign slotPosition to the transform right after the loop, whichever condition ended it, and to update the comment to match. A test should check that the position equals slotPosition once the coroutine finishes, both when it ends on the y check and when it ends on the timer cap.